The broadcast overlay assumes the map has exactly ten zones when it shows the opponent's zone count and works out each side's income bonus. On a map with a different number of zones, the score line and the income figures are wrong. Both should follow the actual zone total.

Right now the overlay paints the pips from `pips.Length` but hard-codes 10 when it works out the other side's count. That 10 shows up in the "zones held X - Y" text and in `heads`, which holds the zones each side has beyond the first five. If the zone count isn't ten, the displayed score is off. So is the second side's income bonus, because it is computed as `10 - oursZones - start`. The cause is a magic number that has drifted from the real zone count. `ZoneControl.ZoneCount` is the authoritative total, and I'll use it in both places.

I could have used `pips.Length`, but the pips are a display element. Their count probably matches the zones, though I haven't confirmed that, so I'd rather depend on the game's own value. The threshold `start = 5` stays hard-coded as before. Whether it should scale with the zone count is a separate question to look at. `Mathf.Max(0, …)` still clamps the surplus at zero. A test should use a non-ten zone count and check the opponent figure and both `heads` entries.